The animated scanner page gets its title, its "scanning" indicator label and the barcode-scanner button text by taking nameof of members on AppStrings, the generated resource class. Other pages, the scanner controls among them, already take their translation keys from the StringKeys constants class in RenveRio.Mobile.Ui.Resources. The animated scanner page should do the same. That keeps one place for translation keys and means the page no longer depends on the generated strings class, while the text users see stays exactly as it is.

At the moment AnimatedScannerPage passes nameof(AppStrings.AnimatedScannerPageTitle), nameof(AppStrings.AnimatedScannerPageIndicator) and nameof(AppStrings.AnimatedScannerPageBarcodeScanner) to TranslationService.Translate. Only the member name is used as the key, so the page ties itself to the AppStrings type just to get three strings. StringKeys already holds Scanner* keys declared as const strings that equal their own names. Moving these three keys there matches how the rest of the UI is heading.

I add AnimatedScannerPageBarcodeScanner, AnimatedScannerPageIndicator and AnimatedScannerPageTitle to StringKeys, each declared as nameof itself. nameof(StringKeys.X) then gives the same text that nameof(AppStrings.X) gave, so TranslationService gets the same lookup keys and no resource entries have to change. I keep the nameof(...) call form and don't use the constant values directly. That way the call sites look like the other pages, and a rename still breaks the build. The page also needs a using for RenveRio.Mobile.Ui.Resources. I keep the Resources.Styles usings, since AppColors and LabelAppStyleSheet are still used. Whether the page still needs any other reference to AppStrings is worth a quick check.

The edge case is a key that does not match a resource entry: Translate would then probably fall back to the raw key or an empty string. Because the new constants are spelled exactly like the old AppStrings members, this should not happen. A test should pin down that each of the three StringKeys values resolves to a non-empty translation that equals the AppStrings value, in every supported culture.